Importing payroll data fails or reports wrong results in several situations. If the import sheet has a column that the configured header table doesn't list, the import crashes instead of validating. The "allowance already exists" checks on the PCB, pay-monthly and amount columns never report anything. The duplicate-code check by category crashes when a category cell is empty or has surrounding spaces, and it flags blank codes as duplicates. Imports should validate these sheets without throwing and report real problems only, so users get useful messages instead of an error page.

In each validation routine, when a header mapping table exists, the code finds the spreadsheet position of each import column with `importExcelHeader.Select(...)`. It guards the result with `dr != null` and then reads `dr[0]`. `DataTable.Select` never returns null. It returns an empty array when nothing matches, so the guard does nothing, and any import column missing from the header table throws an index-out-of-range exception. The same pattern appears five times, including both the `TDColumnName` and `TDExternalColumnName` branches of the ITSO split. In every case I'll require `dr.Length > 0`. When there is no match, `idx` keeps its earlier value `c_cnt`, the same fallback already used when there is no header table. Messages will then name the DataTable column position rather than crash. That is the most reasonable degradation without adding another lookup.

The allowance routine has a logic bug. `alwAlreadyExist` is declared inside the column loop, so it resets to false on every column. It is set while handling the `ALLOW_CODE` column, but the `IS_PCB`, `IS_PAY_MONTHLY` and `AMT` checks run on other columns, so they always see false and continue without reporting. The existing comment even admits this. I'll declare the flag once per row, next to `isMissRequired` and the other per-row state. A value found on the allowance-code column then carries over to the later columns of the same row. This depends on `ALLOW_CODE` being processed before those columns in the column order. That is probably true for the usual template, but it needs a look, because a sheet with the code column last would still miss the checks.

The duplicate-code check has two problems. Building the distinct categories with `Field<string>("CATEGORY").ToString()` fails when the column isn't typed as string, and it fails on a null cell because `ToString` is called on null. Reading `x["CATEGORY"].ToString().Trim()` instead turns DBNull into an empty string and works for any column type. The per-category filter then used a `Select` expression built from the trimmed value. An original value with leading or trailing spaces matched no rows, and `CopyToDataTable` throws on an empty sequence. A value containing a quote also broke the expression. Filtering `dtZZZ` with LINQ on the same trimmed string form avoids building an expression and compares like with like.

One caveat: the categories come from `importData`, while the rows being grouped come from `dtZZZ`. `CopyToDataTable` still throws if a category in the import has no rows in `dtZZZ`. I think `dtZZZ` is built from the same import rows, but I should confirm that before relying on the new comment's claim.

Within each category, rows with an empty or null `CODE` were grouped together. So two blank codes were reported as a duplicate, when the missing value is the real problem and should be reported by a required-field check. I'll filter out null and empty codes before grouping. Comparison stays exact and case-sensitive, as before.

Tests should cover the following. An import with an extra column absent from the header table completes, and its messages use the DataTable column index, for both the ITSO and non-ITSO branches. An allowance row whose code already exists now gets PCB, pay-monthly and amount messages, and a row with a new code does not. A sheet with blank categories and categories padded with spaces runs without throwing and groups padded and unpadded values together. Two rows in one category with empty codes produce no duplicate message, while two rows sharing a non-empty code produce exactly one.